The value-calculation helper reports success in cases where it did not really compute anything. A zero step or a negative index gives 0 with a true result, and stepping down past the default value wraps to a huge number instead of failing. Callers need a false result in all these cases so they never act on a bogus value.

Right now `destinationValue` is set to 0 up front. The early exits for `sourceIncreaseValue == 0` and for a negative `sourceDefaultValueIndex` or `targetValueIndex` return `result` without touching it, and as the existing comment admits, that means returning true. In the branch that steps downward, `plus_value` and `sourceDefaultValue - plus_value` use unchecked uint arithmetic. So an offset larger than the default value wraps around silently, and the method still reaches `result = true`. Both failures look like success to the caller.

For the early exits I set `result = false` before returning, so a true result always means a real computation. For the downward branch I could compare `plus_value` with `sourceDefaultValue` by hand. Wrapping the multiplication and the subtraction in `checked` is better because it also catches the multiply overflowing. It also throws before `destinationValue` is assigned, so `destinationValue` stays 0. I still need to confirm that the surrounding handler catches `OverflowException` and returns false. Tests should cover these cases: zero step gives false and 0, a negative index gives false, stepping down past the default gives false rather than a wrapped value, an exact step down to 0 still gives true, and ordinary cases stay unchanged.